In the report viewer, the value returned by `GetAssemblyInformationForReport` is named as if it were a provider type name or provider base name. `CreateProviderBaseInstance` actually treats it as a data provider id. The misleading names make the code hard to follow and invite misuse, so the variables should say what the value really is.

Right now this form calls `uiGeneral.GetAssemblyInformationForReport` with an out variable called `dataProviderTypeName`. After the null and `IsLoaded` checks, it passes that value to `CreateProviderBaseInstance`. On the receiving side the parameter is `dataProviderId`. It is compared against `dp.Id` in `ProjectConfig.DataProviders`, and the resolved provider's id then goes to `GetProviderBaseSubTypeById`. So the value is an id, not a type name. A reader could easily think a CLR type name is expected. I'll rename the local to `dataProviderId` and pass it through unchanged.

This is a naming-only cleanup, so behaviour stays the same: same call, same checks, same arguments. The other report form uses `providerBaseName` for the same value and should get the same rename. While I'm there I'll tidy the nearby unclear names: `pprov_dprov`, `nextfolderGeneration`, and the mismatched `btnShowReport_Click` handler. No new test is needed beyond confirming the forms still build and create providers as before.